Some UI code uses placeholder local names that hide what the values are. For example, the mob-name visualizer keeps its colour in a variable called `test`. Give these locals meaningful names so the code reads clearly. Behaviour must stay exactly the same.

In the visualizer's Update, the mob name text is fetched by translation id. A local `Color test` is then filled by ColorUtility.TryParseHtmlString with "#C4A283" if the bestiary contains the enemy's translation id, or "#905748" if it does not, and the result is assigned to mobName.color. The name `test` suggests scratch or debug code, which misleads a reader. I'm renaming it `color`, since it only holds the colour to apply. The same `test` placeholder sits in a sibling visualizer's SetNegativeColor, and a seed-inventory loop uses `num2` as its index. I'm renaming those to `color` and `i` so the cleanup is consistent.

Nothing else changes. The parse strings, the branch condition, and the assignment are all the same, so runtime behaviour is identical. There's no new logic to test. Compiling cleanly and spot-checking that known and unknown mobs still get their two colours is enough.